The RectangleEdge values are spelled and named inconsistently across the input code. One place uses a misspelled "Buttom" and another uses "Up"/"Down", while "Left", "Right" and "Top" are also used. Code that maps between screen edges has to guess which name means what. Please unify the bottom and top edge naming on Top and Bottom everywhere, comments included, so the edge vocabulary reads the same in every file.

Here AdjustOnPc switches on RectangleEdge. Left and Right pin X to that edge and carry the coordinate as Y. Buttom pins Y to ScreenRectangle.Bottom. Top and any other value fall to the default case, which pins Y to ScreenRectangle.Top. NormalizeCoordinate branches on Left/Right versus Top/Buttom. The exit-detection code elsewhere uses Down and Up for the same two edges. The enum probably needs to end up with Left, Right, Top and Bottom. That means renaming Buttom here and Down/Up there, rather than keeping aliases, because aliases would keep two names for one edge. I'm renaming the value, not adding one. So the switch's default fallthrough to Top still catches only values outside the named four, and the mapping itself is unchanged. The comments that spell out "Buttom" get the same correction so they match the code.

All other references to the old names across the project, such as serialization, settings or protocol code that might store the edge by name, still need a look. A rename could break anything that persists the name as a string. If values are stored as integers, the ordinal must not shift. A test should pin down that AdjustOnPc(Bottom, c) returns a point on ScreenRectangle.Bottom and AdjustOnPc(Top, c) one on ScreenRectangle.Top, with c clamped by NormalizeCoordinate.